The alignment picker in this settings control still uses the older dock selector. It should use the grid-style dock selector instead, so choosing an alignment looks and works the same way here as elsewhere. The saved alignment setting must keep working.

Right now the designer code creates a `SelectingDockControl` in `InitializeComponent` and stores it in the field `selectingDockControl`, beside `labelAlign`, `cbShow`, `cbDefaultFont` and `fontEditControl`. I want that slot to hold a `SelectingDockGrid`. That means changing the type in two places: where the control is constructed, and where the field is declared. If only one of them changes, the file will not compile.

I am keeping the field name `selectingDockControl` even though it now names the old type. Renaming it would ripple into the code-behind and into any other use of the field, and that churn adds nothing here. I still need to check that `SelectingDockGrid` offers the same members the code-behind uses, such as the selected dock value and its change event. I also need to check that the layout properties set later in `InitializeComponent` still make sense for the grid. A test should confirm that an alignment set through the grid is saved to the setting and reloads as the same value.